The action code around the language component links is full of casts that add nothing. These include `(object)` on reference comparisons in the siLang and siLangDispatcher setters and in `Notification`, and an `as raltaLia.TsiCustomLang` on results that already have that type. The same noise runs through neighbouring units. I want these cleaned up so the code reads plainly, with behaviour unchanged.

Today `SetsiLang` and `SetsiLangDispatcher` compare `(object)Value` against the stored field before assigning it. `Notification` does the same when it compares `AComponent` to `siLang` and `siLangDispatcher`. Two other places run `GetsiLang(Target)` through `as raltaLia.TsiCustomLang` before putting it into `sl`.

The `(object)` casts only force reference equality. Dropping them keeps identical semantics provided neither `TsiCustomLang`, `TsiLangDispatcher` nor `Component` overloads `==`. I still need to confirm that. If one of them did, the plain comparison would quietly call user code, and in that case I would keep the cast there or use `ReferenceEquals`.

The `Component` against `TsiCustomLang` comparison in `Notification` only compiles as a reference check if `TsiCustomLang` derives from `Component`, which is probably the case.

Removing the `as` is only valid if `GetsiLang` already returns `TsiCustomLang`. If it returns something wider, the assignment won't compile, so the build itself checks this.

I'm doing the same kind of cleanup in the dialog, dispatcher and extended-item units instead of leaving them mixed. No behaviour should change. Existing tests on assigning and clearing these links, and on nulling them on `opRemove`, should pass unchanged.